The frame counter in GameLoop is held in a field called `id`. That name does not say it counts frames, and it is used to work out each frame's planned time. Give it a name that says what it is, so the scheduling code is easier to follow. The loop's behaviour must stay exactly the same.

In GameLoop, the private double `id` drives the schedule. GetFramePlan multiplies 1000 / TargetFramerate by it to get the planned time of the next frame. The loop bumps it while it is behind the stopwatch, bumps it again after sleeping, and the Interval setter resets it to 1 when the rate changes. Nothing about `id` tells the reader it is a frame index. It also reads like an identity, which makes the catch-up loop harder to understand. I'm renaming it `frameIndex`. A comment alone would not help: the name shows up in every place the schedule is touched. The field is private, so only the references inside this class need updating. I'll keep it a double so the arithmetic in GetFramePlan is unchanged. I'm doing the same kind of cleanup in nearby files, such as handler names and a local variable, so this fits with that.

This is a pure rename, so there is no new behaviour to test. The existing expectations should still hold. After an Interval change the first planned frame is one period in. When the loop falls behind it skips frames, and it does not fire a burst of callbacks to catch up.